Several phone tests change the simulated device mid-run, but the change itself has to be written as a separate callback passed to the run helper. That one callback fires at every edit step, so a test that needs different changes at different moments, such as turning Bluetooth off and later on, has to toggle on the current value, and a reader cannot see from the command list what each edit does. Each edit step in a test's command sequence should state which part of the device file it changes and to what, or that an item is dropped.

Today the helper has an overload that takes an `edit` action. When the commands reach a bare "edit", the helper sends "screen" instead and waits until the app has echoed every command sent so far. Then it loads the device file, hands it to that one action and writes it back. Because there is only one action, TheScanPausesWhileACommandRuns flips `bluetooth` by reading its current value. NearDevicesFollowTheScan puts two unrelated changes into one lambda. GpsMonitorMakesTheMonitoredDeviceCurrent has to pass `null` for the start-up device action just to reach the edit overload.

I'll move the edit into the command string itself, as "edit <path>=<json>". The helper splits on the first '=', finds the token with `SelectToken`, and replaces it with the parsed JSON. If the value does not parse as JSON, it stores the text as a string, so "bluetooth=PoweredOff" works without quotes. An empty value removes the token, which drops an array item. This is better than keeping a list of lambdas that line up with the edit steps, because the command line then says exactly what changes and when. The `edit` overload goes away and the two-argument-plus-commands form becomes the main one. A short comment where the commands are sent should document the syntax.

Edge cases need care. Edits apply in order, each to the file the previous one wrote. So in NearDevicesFollowTheScan, setting `peripherals[0].rssi` first and then removing `peripherals[3]` leaves the indices stable. I still need to check the stub device.json to confirm that index 0 is CH-1001 and index 3 is PTR600, since the old code found them by name. A path that matches nothing would make `token` null and throw, which is acceptable in a test helper because it fails loudly. Splitting into two edit commands sends one more "screen", so every transcript index after it shifts by one: `Admin.Length + 4` becomes `+ 5` and `+ 6` becomes `+ 7`, while the list read at `+ 2` stays. In TheScanPausesWhileACommandRuns the number of edits is unchanged, so its indices hold.

The tests should keep pinning down the same behaviour as before. A weakened RSSI shows up with its filtered value, a removed peripheral eventually disappears from the list, and the toast sequence holds across the Bluetooth off/on cycle. The GPS monitor toast should follow the latitude change. Seeing those assertions still pass with the new indices confirms that the helper applies each edit at the right moment.